When a cone or cylinder is rebuilt from an existing model, the old model is dropped from the 3D visual but keeps its per-frame render callback alive. So stale instances keep running on every frame and are never released. Replaced models should be fully torn down.

In both rebuild paths in this file, the one that first checks a radius and CreateConeOrCylinderFromRound, the old thisModelVisual3D is only removed from _mode3dVisual.Children. BaseModel3D subscribes OnRender to CompositionTarget.Rendering in its constructor. Taking the visual out of the tree does not undo that subscription. The static event holds a reference to each old model, so every replaced model keeps being called on each render and is probably never collected. The fix belongs in BaseModel3DDestory. It needs to unsubscribe OnRender, and the derived overrides need to call the base version.

I call thisModelVisual3D.BaseModel3DDestory() right before each removal rather than hooking visual tree events. This keeps the teardown explicit and in the same place as the removal. In the first path it runs only after the radius check passes, so an early return leaves the old model untouched. A test should rebuild a model several times and confirm that the discarded instances no longer get OnRender calls.